Re-creating the predict task in the modeling tool leaves the previous prediction task undisposed, so its resources pile up with each re-creation. Separately, when training parameters exist but no training device name is set, device conversion throws a null reference error instead of passing a null device on. Both should behave cleanly.

When the predict task is set up, the code assigns the result of `Create(...)` straight to `PredictTask`, overwriting whatever was there. The old task is never disposed, so repeating this step probably leaks predictor resources, such as GPU or native memory. I'll build the new task into a local first, then dispose the existing `PredictTask` with a null-conditional call, then assign. Ordering matters. If `Create` throws, the current task stays usable and isn't disposed, and the comment's requirement that `PredictTask` be assigned before Predict still holds. Disposing before creating would leave a disposed object in place on failure. I should check that nothing else still holds a reference to the old task after it's disposed.

For device conversion, `TrainingParameters?.TrainingDeviceName.Replace(...)` only guards against missing parameters. A null `TrainingDeviceName` still throws. Adding `?.` before `Replace` makes device null in that case too, and the existing `IsNullOrEmpty` check already handles that. Tests should cover a null device name yielding a null device without an exception. They should also check that re-creating the task disposes the previous one, and that a failed `Create` leaves the prior task intact.